The module tree lists a server's modules and can add a module, but a module's properties are missing from it. Users should be able to expand a module, see its properties, and use the right-click menu to add a property, rename it through the property dialog, and delete it after a Yes/No confirmation. Each of these should reach the server, so a fresh connection reads the same properties and values back. None of them should raise the tree's Error event. The tree's existing test should cover all of this, not just listing modules and creating one.

The current test builds a Plant module with a child Unit1 and opens an MDBTreeNet in a form. It expands the tree down to Plant and checks that locateModule selects Unit1. It also checks that "New Module..." is enabled on a module and that "New..." on the Modules node creates Area2. All of this runs on the test runner's own thread. The test never touches properties, so nothing guards the property nodes and property menus that the tree now needs to offer.

The threading is the first thing to settle. The runner's thread is a pool thread. The tree hands its updates to itself and waits for them, and on a thread that is not a real UI thread that wait probably never returns, or behaves differently than it does in an application. I will add a small OnUIThread helper. It runs the test body on a dedicated STA thread, joins it, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. The other option is to stop the tree from marshalling when it is already on the right thread. That would only hide the problem in the test, so I prefer to give the control the kind of thread it will have in a real program.

For the property steps I give Plant a "capacity" property with value 120 up front. The test expands the node whose trimmed text is "Properties"; I trim because that label may be padded. It then checks that capacity is the only child. Adding and renaming both go through the property dialog, so an AnswerPropertyDialog helper polls with a timer for an open PropertyEditDlg. It fills propName, and dataValueText only when a value is given, then clicks OK. The helper waits until propName already holds text before it acts. That guards against typing into the dialog before it has filled its own fields, and it means a new-property dialog has to start with a non-empty default name. Renaming passes no value, so the saved value has to survive a rename. The test sorts the child names before comparing, because the order after an insert is not something I want to pin down.

Deleting shows a confirmation box. A second timer scans all open forms for a button labelled "Yes" and clicks it. After that, only "vol" should remain under Properties.

The test also subscribes to the tree's Error event, keeps the first message, and asserts it is null after the add and the rename. A failed save that the tree reports without throwing will then fail the test instead of passing quietly.

Last, checking the tree's nodes only proves what the tree shows, so I read back through a new PISDKClass and its DefaultServer. Area2 must exist there. Plant's properties, read as name=value, must be exactly "vol=55". That one check pins down the add, the rename that keeps the value, and the delete. On the control side, it probably needs a Properties child under each module, the "New Property...", "Properties..." and "Delete" menu entries wired to the dialog and the SDK, and a confirmation before deleting. Those parts still need to be written to match what this test expects.